There is no regression coverage for launching the importer with a file path on the command line. Starting the application that way should import the file right away, report completion in the status label, show the imported ticket count, and write rejected tickets to the error log. The behaviour needs a test so that it does not break unnoticed.

The existing UI tests drive the main form directly and use a `Find<T>` helper to reach named controls. One of them temporarily swaps `Settings.Default["ILUTILConnectionString"]` and restores it in a finally block. None of them build `ILUtilMain` with command-line arguments. From the constructor overload that takes a string array, startup import is probably triggered by passing a path there. I want one end-to-end test for that path, using the sample data file through `IlImport.Data("sample.il")`.

The import probably runs asynchronously after `Show`, so the test cannot assert right away. It pumps messages with `Application.DoEvents` and a short sleep until `lblStatusLabel` reads "Import complete.", with a 30-second deadline so a failure cannot hang the suite. I turn `AutoExport` off so that no export step follows the import and interferes. The test then checks that `lblImportedTickets` shows "Tickets Imported: 6" and that the file at `main.ErrorLogFile` contains the rejected ticket "TICKET:1000000005". Adding a `System.Threading` import brings in a second `Timer` type, so I alias `Timer` to the WinForms one to keep the existing `pressOK` usage unambiguous. I also need `System` and `System.IO` for `DateTime` and `File`.